If a turret booth is asked to show again while its hide animation is still playing, the request is ignored because the booth is still active. The booth then finishes hiding and disappears, though it should be visible. Re-showing during the hide should bring the booth back.

Today ShowBooth returns early whenever the gameObject is active. Hiding probably plays the "show" clip backwards, then StepHide waits one second and deactivates the object unconditionally. During that second the booth is still active, so a ShowBooth call is dropped. The pending StepHide then turns the booth off anyway. I use the sign of clip["show"].speed to tell the states apart: negative means the booth is hiding. ShowBooth should only bail out when the booth is active and the speed is positive. StepHide should only deactivate if the speed is still negative after the wait, so a show that comes in mid-hide is not undone.

Checking the clip speed is simpler than tracking and stopping the coroutine. It relies on the show path setting the speed back to positive, which I still need to confirm in the unchanged show code. A test should call hide, then show within the second, and check that the booth stays active and plays forward. A second show while already visible should still not restart the animation.